In the module-list focus code, the enumerator over the left panel's controls is called `myEnum`, which says nothing about what it walks. It should get a name that describes its role, so the loop is easier to read. Behavior must not change.

This block walks `ModulesLeftPanel.Controls` with a hand-held `IEnumerator`. It casts each `Current` to `ModuleItemContainer` and looks for the one whose `Product.UID` matches `p.UID`. In `finally` it disposes the enumerator if it turns out to be `IDisposable`. The comment says this can run on a worker thread through Invoke. The local is named `myEnum`, a generic placeholder that doesn't say it iterates the panel's row containers. I want a name like `rowEnumerator`, so a reader sees at once what `MoveNext` and `Current` step over.

This is a pure rename of a local. The two uses in the `while` test and the cast, and the one in the `finally` block, all switch to the new name. Nothing else in the method should depend on it. I'm not turning the loop into a `foreach`, although that would handle disposal itself. Doing so would change how the code is structured around the Invoke path and the early exits, and that's more than a naming cleanup should do. Since nothing observable changes, no new test is needed. A build plus the existing focus behavior covers it.